The PDF finance report helpers for header cells, body cells, summary boxes, metadata rows and money formatting sit inside the report class in the ObvoTix.Services.Finance.PdfReports namespace. Other report code in the same assembly cannot reuse them, and they cannot be tested directly. New reports therefore copy the styling and formatting, and tables and totals drift apart. The helpers should be reachable across the assembly without becoming public API, so all finance PDFs share one look and one rounding rule for money.

Right now HeaderCell, BodyCell, SummaryBox, AddMetaRow and Money are private static members of the report class. They hold the shared conventions. HeaderCell and BodyCell let right alignment win over center, with left as the default. AddMetaRow adds exactly two cells per call and prints a null value as empty. Money formats with "#,##0", which rounds to whole units and uses the current culture's separators. Because they are private, any other report in the same namespace has to duplicate this logic, which is probably what the other changed files are starting to avoid.

I'll change these five methods from private to internal and leave their signatures, bodies and doc comments alone. That is the smallest step that lets sibling report classes and an assembly-scoped test project call them. Making them public would expose QuestPDF descriptor types such as TableDescriptor and IContainer as API. Moving them into a separate static helper class is cleaner long-term, but it means rewriting every call site at once. Keeping them in place leaves existing callers untouched. If tests live in another assembly, it still needs checking whether InternalsVisibleTo is already set up.

Tests should pin down Money's behaviour: 1234.56 gives "1,235" and -500 gives "-500" under an invariant or fixed culture, since separators depend on culture. AddMetaRow with a null value should produce an empty cell, not throw. The alignment precedence should stay right over center.